The checklist tests only prove that ticks survive a restart. Nothing checks that ticking an item changes how it looks on the map, or that the map popup's checklist button opens the right checklist tab. Both links between the map and the checklist can break without any test failing. I want the test suite to cover both. Ticked heart pieces should appear as done on the map after a restart, and unticked ones should not. Opening an entry from the map should land on that entry's own group, even when that group lives under the More tab.

Right now `TicksPersistAcrossARestart` starts a fresh app and goes straight into the checklist. It ticks `Ledge` and `Rift`, restarts, and checks the checkbox states and the "2 / 5" count. It never opens the map, and it never triggers the download, so no map features exist during the test. To check the map, I first have to tap Download and wait for a heart-piece feature to appear, then open the checklist from that same phone session. If I skip that step, the map assertions have nothing to find.

I'm extending the existing test rather than writing a separate map test. The restart is what matters: the map has to read the persisted ticks, not in-memory state. After the restart I go through the menu to Map and wait for "heart-piece_done", because the map probably fills in asynchronously and a plain Run could return before the markers update. I then assert two done features at their coordinates and one still-plain "heart-piece" feature. That catches a map that marks every feature done as well as one that marks none. I'm switching the second tick from `Rift` to `River` so that the two ticked items plus one unticked one match the features I can pin by position. The checkbox asserts after the restart change to match, with `Rift` now expected unchecked. I'll rename the test so its name covers the map part.

The second test covers navigation from the map. Climbing Band is a good entry because its group isn't one of the first four tabs. It tests the edge case where the target tab only exists under More, and the tab strip should show "[Treasures]" as selected in place of "More". I tap the feature, then its popup text, then the checklist button, and assert both the selected tab and that the item row is visible.

No production code needs to change for this, since these tests pin behaviour that should already exist. I still need to confirm that the coordinate strings and the Climbing Band popup text match the downloaded test data exactly.